The speaker analysis code is hard to read and easy to break. Several variables carry names that say something other than what they hold. One tuple field is called End but stores a length, and a comment has to warn about that. The audio sample rate and the number of speaker slots appear as bare numbers in several places instead of coming from one source. I want the names to say what the values are and these numbers defined once. Behaviour must stay exactly the same, because diarization and voice clustering results should not shift.

In the split step of SpeakerAnalyzer, each own segment gets a "piece": the longest interval of it that no other speaker overlaps. It is stored as a nullable tuple (Start, End). The second element is really the interval's length, capped at MaxEmbeddingPieceSeconds. A comment warns about this, and both the anchor filter and EmbedPiece compare c.End or p.End against a minimum number of seconds. Anyone who trusts the field name would read "End >= MinAnchorSeconds" as a position in the recording, not a duration. The fix is to rename the field to Length, in the lambda's cast, the filter and EmbedPiece's parameter type. The warning comment can then shrink to a note about the cap. Only the field name changes, so no values change.

The other names cause the same kind of confusion. The split result list is called resultExtra, though it is the whole result. In the merge step, the speakers that have an embedding are held in a list called unconfirmed, which says nothing about why they are kept. I'll call it withEmbedding. ClusterVoices is the worst case. members_all holds each group's representative index into the similarity matrix. sums holds squared norms, not sums. ates is the cosine similarity matrix. I'll rename them to representatives, squaredNorms and similarity, and update the comments that mention members_all. In BuildSegments the loop variable dim is a speaker slot, and it becomes the speaker index of each segment, so speaker reads better.

The bare numbers are the second part. Sample positions are computed as start * 16000d and length * 16000d in EmbedPiece and in the embedding accumulation loop. The same 16000 appears in SpeakerEmbedder's minimum-length check and in WavSampleReader's format check and Duration. I want them all to use one sample-rate constant, LogMelFrontend.SampleRate, because the feature frontend is what dictates 16 kHz. In BuildSegments, speakerSlots is a literal 8, and that is the diarizer model's output stride. Tying it to NemotronDiarizer.MaxSpeakers puts it next to the model it describes. That only works if that value is exactly 8, which still needs a check. The comment about 8 slots per frame relies on that layout, and a different stride would misread every probability.

Precision is one edge case. If SampleRate is an int, start * SampleRate with a double start still multiplies as a double, so the (long) and (int) casts truncate exactly as before. For WavSampleReader's Duration I divide by (double)SampleRate so it does not turn into integer division. In SpeakerEmbedder, MinimumDuration.TotalSeconds * SampleRate is still a double comparison. I am deliberately not pulling the 16000 mentions out of the explanatory comments, since they give a concrete example for the reader.

The same naming pass touches other files: renamed locals in SpeakerEmbedder, LocalAi's ApplyAsDefault and SpeakerProfileStore, a named constant for the data-wipe argument, and dropped (Action) casts in App's toast calls. Each of these has to compile to the same behaviour. The casts in particular depend on the tuple's parameter type giving the method groups a target, which the build will confirm.

Since nothing should change in behaviour, tests should pin down current outputs. BuildSegments should give the same segments for a synthetic probability array with several active slots and gaps near MaxGapSeconds. ClusterVoices should give the same labels after several merges, which exercises the representative indexing. The split step should still reject pieces shorter than MinAnchorSeconds and read the same sample range from the audio.